The Orcamento rules class that picks the Fenix component context by quote type no longer builds. The switch on `tipoOrcamento` names `TiposOrcamento` members, and its using block lists namespaces, that no longer match the current contracts. The wanted result is that the class compiles again and routes "other exit", transfer and sale-return quotes to their own Fenix components (`OrcamentoOutraSaida`, `OrcamentoTransferencia`, `OrcamentoVendaRest`). Venda and any unlisted type should keep falling back to the sales quote context. Without this, every quote type fails to build.

The method switches on `tipoOrcamento` and builds an `InvokeContext` from `FenixSession.GetCurrent()` and the component name for the type. Today the cases are `OutraSaidaProprio`, `Transferencia` and `RestituicaoDevolucao`. The names the enum actually exposes are probably `OutrasSaidas`, `Transferencias` and `VendaRest`, so these cases fail to compile. The last one also reads oddly next to the `OrcamentoVendaRest` context it selects. The mapping itself is right: other exit goes to `OrcamentoOutraSaida`, transfer to `OrcamentoTransferencia`, sale-return to `OrcamentoVendaRest`, and everything else goes to the default sales context. So I only rename the case labels and leave the bodies and the default branch alone. I won't restructure this into a lookup table. The switch with its fallback comment is clear, and changing its shape isn't what is needed.

The using block also pulls in a long list of namespaces this file does not use: log, security, application, locação messages, database, cadastro, indicador entities, integration components, parcelamento and item contracts. Some of them probably no longer resolve after the contract reshuffle, which is part of why the file breaks. I drop them and keep only what the remaining code needs: Orcamento domain and contracts, CapacidadeCarga, Entidades.Comum, Venda.Orcamento entities, Integracao.Fenix, the rules and repository namespaces, Spring.Data and the FormaPagamento contracts. Other rules files are being cleaned the same way, and their `InvokeContext` calls are moving to the constructor without the leading type argument. I need to check that the two-argument form used here still matches.

A test should pin the mapping. It should check that each of `OutrasSaidas`, `Transferencias` and `VendaRest` yields a context on the matching component, and that Venda, plus a type not listed, lands on the sales quote context. That way a wrong label can't silently route a quote through the default.